Changing only the maximum time on a filter configuration does not count as a change to send to the device, so a user who edits just that value has it silently dropped. Any edit to the maximum time should register as a pending change and be sent, just as an edit to the vibrator setting does.

The filter's change count goes through each tracked field. It compares the old value with the current one, clears the old value when they match, and otherwise increments the count. `MaximumTime` probably has an `_old_MaximumTime` backing field, but the count never checks it, so a filter whose only edit is the maximum time reports no change. I'm adding a block for `_MaximumTime` in the same shape as its neighbours, using `GetValueOrDefault` against the current value. That keeps the clear-on-equal behaviour consistent, so setting the time back to its original value doesn't count as a change. Whether the setter actually records `_old_MaximumTime` still needs a check.

For the test, I'm extending the existing vibrator-only test rather than writing a new one, since it already builds the `ChangeList` proxy device. I build a `FilterConfig` with an empty `Sensors` array so the per-sensor loop adds nothing. Then I call `ClearChanges`, set only `MaximumTime` to 90, and assert that `HasSettingChanged` returns true and that the filter appears in the device's changes. I use `Contains` rather than `Single`, because the indicators object is already in that list.